With the inch setting switched on, the motor calculation gives wrong values. Entering motor power in HP and drive speed in rpm yields an incorrect torque in lb·ft. Entering torque in lb·ft yields an incorrect power in HP. The figures appear to be computed with the metric constant and then shown under imperial labels. Imperial users should get correct HP and lb·ft results, for example about 100 HP for 100 lb·ft at 5252 rpm. Metric results must stay exactly as they are now. Wrong motor sizing in imperial mode can lead users to choose the wrong drive.

When only power or only torque is valid, the code derives the other from `DriveRSpeed_rpm`. It picks the column names with `Interaction.IIf` on `My.MySettingsProperty.Settings.Inch`, so imperial mode reads and writes `MotorPower_HP` and `MotorTorque_lbft`. The formula itself is always the same: torque = power × 30000 / (π × rpm), and power = torque × π × rpm / 30000. The 30000 is the metric factor that relates kW and rpm to torque (60 × 1000 / 2 with π pulled out). Applied to HP and lb·ft, it gives a number that is not in either unit.

The imperial counterpart keeps the same shape with π pulled out. HP = T·rpm/5252, and 5252 × π ≈ 16500. So I only need to swap the constant to 16500 when `Inch` is true. That leaves the structure and the rounding to 2 decimals untouched. The same choice has to go into both the power→torque branch and the torque→power branch so they stay inverses of each other. I'll use a plain C# conditional on the bool rather than another `Interaction.IIf`. IIf returns object and would need a cast back to double inside the arithmetic. A native ternary gives a double directly and reads clearly.

The branch where both values are valid comes right after these two. It probably relates power and torque with the same kind of formula, so I still need to check whether it also hard-codes 30000. For tests, I want two imperial cases: 100 lb·ft at 5252 rpm should give roughly 100 HP, and 100 HP at 5252 rpm should give roughly 100 lb·ft. I'll also run a metric case to confirm the output is identical to today's. Finally, I'll do a round trip in each mode to check that the two directions agree within the 2-decimal rounding.